Saving cross-promotion data currently truncates CPData.save before the new save data is built. If building that data fails, the player is left with an empty or partial save and loses the last good one. A failed save should leave the previous file intact.

Right now the save routine ensures the cache directory exists, then opens a FileStream on CPData.save with FileMode.Create. That truncates the existing file immediately. Only after that does it call CreateSave with the ads, file and JSON instances, the app id, environment and udid. If CreateSave throws, the file has already been emptied and nothing gets written back. The stream is also probably never closed on that path. I'll move the CreateSave call ahead of opening the stream, so the file is only touched once the data object exists. A temp file with a rename would also protect against a failure during serialization or writing. But the risk the code itself points to is CreateSave running after the truncate, and reordering fixes that without new files.

This does not cover a failure inside JsonConvert.SerializeObject or writer.Write, because those still run after the truncate. That gap still needs a look. A test should make CreateSave fail, for example by passing a null instance if that throws. It should then check that the earlier CPData.save still holds its previous contents. A second test should confirm that a normal save still replaces the whole file.